The reports window builds its reports from whatever products, store stock rows and safe movements the shared context already happens to hold. Opened first, or before those screens, it shows incomplete or empty figures. The reports should always reflect all stored data.

The reports window sets the date Run's DataContext to DateTime.Now and fills com_NameStore from My.Entities.Stores.Local. The reports themselves read the Local views of Products, Stores_Products and RasedEs. Local never queries the database. It only exposes entities another window has already loaded into the shared context, so the output depends on which windows the user opened earlier in the session. I'll call Load() on those three sets in the constructor so their Local views hold every stored row. Querying inside each report handler is the alternative, but the handlers are built around Local, so loading up front is the smaller change. The same kind of fix is going into the expenses, requests and statistics windows.

I'm leaving Stores alone. The existing comment says the store box stays empty if no stores are loaded, and that is a separate decision to look at. A test should open this window on a fresh context and check that the products, stock rows and safe movements reported match the database.